The events popup admin grid still queries through the SQL Server client, so it breaks now that the RadeShopConnectionString database is MySQL. The grid should list a language's popup events, newest first by NewsID, against MySQL like the rest of the admin controls.

BindGrid currently builds a SqlConnection from RadeShopConnectionString and fills a DataSet through a SqlDataAdapter. Its query selects from TEventsPopup filtered by lang=@lang and ordered by NewsID descending. The table name is wrapped in square brackets, which is T-SQL quoting. With the connection string now pointing at MySQL, both the provider and the bracket syntax fail. The article control's delete handler is moving to MySqlConnector's MySqlConnection and MySqlCommand, so I'll use the same library here rather than another MySQL provider.

I'm swapping in MySqlConnection and MySqlDataAdapter and dropping the brackets, since the name needs no quoting. The @lang parameter with AddWithValue should still work, because MySqlConnector accepts @-prefixed names. The System.Data.SqlClient using may still be needed elsewhere in the file, so that needs a look before I remove it. A test should check that BindGrid binds only rows whose lang matches CurrentLangAdmin, sorted by NewsID descending. It should also check that the rest of the file has no leftover T-SQL syntax.